The scaling script on handheld devices uses vague or misleading local names. The touch position is called `touch`, which reads like a Touch struct. The world point is called `wp`. The scale helper is called `Scale1`, and its parameter is named `gameObject`, which shadows the component's own `gameObject` property. A reader can easily confuse the method's target with the object the script is attached to. This is part of a naming cleanup across the project's scripts. The names should state what each value holds, and behaviour must stay exactly the same.

In the handheld branch, the code loops over `Input.touches`, raycasts, and looks for `boxCollider` among the hits. When it finds it, it stores `Input.touches[0].position` in `touch` and converts that to a world point `wp` through `UICamera.currentCamera.ScreenToWorldPoint`. It sets `itemClicked` and computes `initialDst` as the distance from the scale object's collider centre to `wp`. These values are the starting point of the gesture, so I rename them `initialTouchPos` and `initialWorldPos`. That matches the existing `initialDst` and `initialScale`. The debug log that prints `wp` has to follow the rename. Note that `wp` starts at a zero vector, so the log prints zero when nothing matched. Keeping the same initialiser under the new name preserves that.

The private helper `Scale1` multiplies each component of the target's `localScale` by `scaleFactor`. Its parameter is named `gameObject`, which hides the MonoBehaviour property inside the method. That is harmless now, but it is a trap for anyone who edits the method later. I rename the method `ScaleBy` and the parameter `goTarget`, following the `go` prefix used elsewhere (`goSound`, `goNotifyOnEnd`). I considered dropping the parameter and scaling `scaleObject` directly, but that would change the contract, so a pure rename is the better choice. I still need to check every caller of `Scale1`, in this file and anywhere else, because a missed call will not compile.

Nothing else about behaviour changes: the raycast order, the `break` after the first match, and the reset of `initialScale` on each Began touch all stay as they are. No new logic needs a test. A build that compiles, plus a quick manual pinch-scale check on a device, should confirm the handle still scales from the current size and the log output looks the same.